When personnel codes are renamed in bulk, the step that links rename chains (such as 1->2 followed by 2->3) also tries to reject repeated new codes. That check is unreliable: whether the "duplicate new code" error appears depends on where the scan for the current item stops. The linking step should only connect chains. Whether repeated new codes are refused should not depend on scan order.

The code walks codelistOrderByCode. A repeated old code is caught by comparing each item with prev. For each item, an inner loop goes over candidates, skips any marked IsDuplicate, and sets item.Back to the candidate whose NewCode equals item.Item.Code. It breaks once item.Item.Code is less than the candidate's NewCode. Inside that loop, a nextItem variable tracks the last candidate it saw. If two candidates in a row share a NewCode, the loop shows DuplicatePersonnelNewCode and returns. That check only covers candidates reached before the break, so how far it reaches depends on the current item's old code. It also runs again for every outer item. nextItem is assigned twice per pass, and it is reset to null for each item. So this is a partial duplicate test tangled into the linking logic, and its result depends on scan position rather than on the data.

I am removing nextItem entirely: its declaration, the per-item reset, both assignments and the error branch. The linking comparison stays as it is: equality sets Back, and "less than" breaks. The IsDuplicate filter stays too, so flagged items are still never chosen as Back. I still need to confirm that repeated new codes are caught somewhere else, probably where IsDuplicate is set, and that the DuplicatePersonnelNewCode resource is still used. If neither holds, that validation needs a proper home. Tests should pin down that 1->2, 2->3 links item 2->3 back to 1->2, and that two renames ending in the same new code are handled the same way whatever their old codes are.